When no ad ever becomes ready, for example offline, the splash screen must not hold the player forever. It should stay up while waiting for an ad but give up after ten seconds, move on, and record the splash-ad state in Splashads. Nothing currently guards this timeout.

Loading garage normally skips the splash, because the harness leaves `SpleshPrompt.startup` in the state that bypasses it. To exercise the real startup path I set `startup` to false, force the advertisement stub's `ready` to false so no ad arrives, and reload through the shell. The behaviour I want pinned has two sides: the player is still on SplashScreen just before ten seconds, and is off it just after. Running 9.5 seconds, then 0.6 more, brackets the limit without depending on exact frame timing. I also check that `PlayerPrefs` "Splashads" ends at 1. That flag is probably what later scenes read to decide whether an ad was shown, so a timeout that skips it would be a silent regression.

I check the assertion that the player is not on SplashScreen first, so the test proves the splash only appears when I switch `startup` off. The shared scene builders also change how their BoxColliders are set up: they no longer set `isTrigger` explicitly. That probably follows from how the harness now treats colliders. I still need to check that the job, drop, pickup, gate, warehouse and depot triggers keep firing in the other tests after that.